The classic-mode test fixture builds a level whose word is plain text. The level libraries store the word DES-encrypted, like answers, bonusWords and answerLayout already are. Pan.Load is now meant to decrypt the word outside butterfly mode, so the fixture needs to match how real levels store the word.

The test builds a ClassicGameLevel with word "CATOW" as plain text. Its answers, bonusWords and answerLayout are all wrapped in DESEncrypt.DesEncrypt with DESEncrypt.Key. Pan.Load is gaining a DESEncrypt.DesDecrypt call on the word whenever the game mode is not ButterFly, because the level libraries keep the word encrypted. Its doc notes that the word-list report and CheckWord decrypt it too. A plain "CATOW" handed to that path would probably fail to decrypt or produce garbage tiles. So the fixture should encrypt the word the same way as the other fields. I prefer that over keeping the word plain and adding a test-only bypass in Pan, because the fixture then matches real data.

Butterfly levels are the exception. ButterflyLevel data stays plain, since ChapterPanel shows its letters as they are. Any butterfly fixtures should therefore not be encrypted, and that still needs a look. The test should pin down that loading this level produces pan tiles for C, A, T, O, W in order. It should also check that word checking still accepts CAT and COW.